When a project lives in a folder with a dot in its name, such as "my.game", the atlas file name that gets the quality suffix is built wrong. The current code replaces every dot in the path, which corrupts the folder part. Only the file's own name should get the "_HQ"-style tag, placed just before its extension, so atlases load and save where expected.

GetFileNameWithQuality checks whether the path contains a dot at all, then calls Replace(".", "_" + quality + "."). That inserts the quality tag before every dot. For "hero.dxatlas" this works, but for a full path under "my.game_Data" the folder name is rewritten too. The result points into a directory that doesn't exist. The doc comment already admits this.

I'll base the check on Path.HasExtension and rebuild the name from three parts: Path.ChangeExtension(fileName, null), then the tag, then Path.GetExtension. That only touches the last segment. A dotted folder with an extensionless file name now falls to the else branch, which I still need to check. A name with several dots in the file itself, like "a.b.xml", now gets "a.b_HQ.xml" instead of a tag at every dot. The doc comment needs updating. The atlas tests should place a project category inside a dotted folder and confirm the packed atlas is written there and read back.